Long-jump multiplayer breaks when the two machines use different regional settings. Jump angle and power, path timer updates and attempt scores are sent as space-separated text. The numbers are written and read in each machine's local number format. On a machine whose locale uses a comma as the decimal separator, the peer either misreads the values or fails to parse them. Jumps, timers and scores should sync correctly between any pair of machines, whatever their OS locale. No other change in the message format or behaviour is wanted.

Today the long-jump network manager builds its messages by concatenating floats straight into strings. Angle and value go into NewJumpInput. Path time, score total, Time.timeSinceLevelLoad and the two endurance values go into UpdatePlayerPathTimer. The attempt value goes into RegisterNewAttempt. Implicit float-to-string conversion uses the current culture. On the receiving side, the message handler splits on spaces and calls float.Parse with no format provider, so it also uses the current culture. There is even a comment in SendPlayerPathTimerUpdate that says the receiver must use the same culture. That holds only when both peers share a locale, and nothing guarantees that.

The failure is concrete. A German or French machine writes 1.5 as "1,5". An English-locale receiver rejects that with a FormatException, or it may read it as fifteen, since the comma can be taken as a group separator. It depends on the number. Going the other way, a comma-decimal receiver reading "1.5" can misread the value in the same way. Either way jumps, timers and scores desync, or the message handler throws. The comma doesn't collide with the space delimiter, so the split itself is fine. The problem is purely how the numbers are formatted and parsed.

I can see two ways to fix it. I could force the process culture globally, but that would also change number display in the UI and in other code I haven't audited. Or I could make this wire format culture-independent at each conversion. I'll do the second: every float written into these messages gets ToString(CultureInfo.InvariantCulture), and every float.Parse in the handler gets CultureInfo.InvariantCulture. Both sides must change together. If only one side changes, the peers disagree again. That is also the reason to fix the comment in SendPlayerPathTimerUpdate so it says "invariant culture" instead of "default culture".

The endurance values at the end of UpdatePlayerPathTimer are never parsed by the receiver; it reads only fields 2 to 4. I'll still format them invariantly so the whole message is consistent and any later reader gets a stable format. Integers and enums are different. The player state cast to int, attemptNum, player.ToString() and int.Parse/Enum.Parse don't involve a decimal separator. int.ToString could in principle pick up a culture negative sign, but these values are non-negative, so I'll leave them alone. bool.ToString and bool.Parse work with "True"/"False" regardless of culture, so they are fine too.

I need System.Globalization imported for CultureInfo. Invariant "R"-less float formatting keeps the same precision behaviour as before, so the values don't change, only their separator. Other network managers that follow the same pattern probably have the same bug. They still need a look, but they're outside this file.

For tests, I want round-trip checks run with CultureInfo.CurrentCulture set to something like de-DE or fr-FR. A built NewJumpInput, UpdatePlayerPathTimer or RegisterNewAttempt message should contain '.' as the decimal separator. Parsing it under a different current culture should give back the same floats, including negatives and values with a fractional part. Fields 2 to 4 of the path timer message should land in the right NetworkUpdatePlayerPathTimer arguments. For the attempt, value (field 3) and success (field 2) should land in the constructor in value-then-success order.